When an HTML document that already has its own base tag is printed, the printer inserts a second base tag pointing at the source file's folder. Because the browser uses the first base tag, the document's own base is overridden and its relative links and images resolve to the wrong place. Documents that declare a base should keep it.

Right now the code builds a fixed string for `inject`: a `<base href>` with the HTML-encoded `baseUrl` (for a local file, the folder that holds `src`), followed by a `<style>` block with `pageRule`. That string goes right after the opening head tag, or the content gets wrapped in a minimal document. Browsers honour only the first base element with an href, and ours comes before anything the author wrote. So an author's base that holds an href silently loses.

The smallest fix is to leave our base out whenever `content` already has one. I'll check with a case-insensitive regex for `<base` followed by whitespace or `>`. That way `<basefont>` and similar tags don't match, and the style block is still injected either way. Rewriting or removing the author's tag would be more intrusive, and would break documents that rely on their own base. The regex looks at the whole text, so a `<base` inside a comment or script would also suppress ours. I accept that.

Tests should cover:
- a document with an existing `<BASE href=...>`, which must get no added base but still get the page style;
- a document without one, which must get ours;
- `<basefont>`, which must not count as a base.